On the card screen, the NISS field does not show the error look when validation fails or a card action fails. Validation now reports failures as the Error input state, so this screen should use that state too and show the field consistently.

Right now this fragment uses InputState.Invalid in two places. GoToFailedScreenReverseCommandOnExecuted sets nissEditText to Invalid, and the state-to-action dictionary at the bottom maps Default, Valid and Invalid to SetState calls. The shared validation base now gives InputState.Error whenever a rule fails. A dictionary keyed on Invalid would then never match a failed result, so the NISS field would not update. The edit control's colour switch handles Error (orange underline) but has no Invalid case, so Invalid falls to the dark-gray default. Invalid is probably being retired from the enum, and then these references would also stop compiling.

I am replacing Invalid with Error in both places and not adding an extra dictionary entry. Keeping both states would keep the ambiguity alive. Default and Valid stay as they are. Tests should check two things: a failed NISS validation drives the field to Error with the orange underline, and a failed card management action puts the field in the same state.